The snapshot strip control keeps its scroll position in a field called `m_first`. The name says nothing about what it holds, which is the index of the topmost snapshot currently visible. Anyone reading the paint, hit-test and scroll code has to work that out again each time. Several other files in the project are getting the same kind of clarity pass right now. Give this field a name that states its meaning, and leave all behaviour exactly as it is: scrolling, clamping, button enabling, hit testing and painting.

The control holds its snapshots in `m_items`, and the integer `m_first` sets which of them are drawn. `GetItemRectangle` offsets each item by `(index - m_first) * SlotHeight` below the top button area. `HitTest` and the paint loop both walk from `m_first` up to `m_first + VisibleCount`, stopping early at `m_items.Count`. `UpdateButtons` clamps the value between 0 and `m_items.Count - VisibleCount`. It then enables the up button when the value is above zero and the down button when items remain past the visible window. The up and down click handlers only decrement or increment it and then call `UpdateButtons`. Adding a snapshot with `scrollToIt` jumps to the last page. Clearing resets the value to zero.

None of that is broken. The trouble is readability. "first" could mean the first item in the collection, the first selected item, or the first visible one. The hover index `m_hover` sits right next to it and is also an item index, which adds to the confusion. I'm renaming the field to `m_firstVisible` so that `index - m_firstVisible` and the loop bounds read as plain English.

I'm keeping the one field rather than adding a helper property or a last-visible value. A property would spread the logic thinly for no gain, and a second stored index would need keeping in sync. The edits are purely textual. Every read and write of the field changes together, including the declaration, `AddSnapshot`-style insertion, `ClearSnapshots`, `GetItemRectangle`, `HitTest`, `UpdateButtons`, both click handlers and `OnPaint`. Because the field is private, nothing outside the class can depend on the name. The compiler will catch any reference I miss. I should still search the file for stray mentions in comments.

The edge cases are the ones the existing logic already handles, and they must survive untouched. Clicking up at zero drives the value negative until `UpdateButtons` clamps it back. When there are fewer items than `VisibleCount`, the upper bound becomes negative and the `Math.Max(0, …)` wins. The `scrollToIt` path relies on the same clamp. I won't reorder the `Math.Max`/`Math.Min` nesting.

A test should pin behaviour, not the name. With more snapshots than fit, adding one with scrolling enabled should disable the down button and enable the up button. Scrolling up and down should move the hit-test results by one slot each click. Clearing should disable both buttons. Those checks should pass identically before and after the rename.